In the bank screen, the backpack header above the right-hand column asks the inventory header for its "show materials" variant. What that column really needs is the header laid out on two lines so its text fits the half-width space. The call should ask for that layout directly, so what it requests matches what gets drawn.

Right now the bank view draws its own grid on the left with SlotGrid("bank100", …). On the right it calls InvHeader over a rect from rx to b.xMax, one SmallSlot tall, passing showMaterials: true, and then draws the backpack grid "binv" below it. The flag names what content to show, but in this narrow column the point is to split the header across two lines. I am reshaping InvHeader's option around that layout choice, so this call site has to pass twoLines: true. The old named argument would no longer compile once the parameter is renamed.

I keep the rect, the self argument and the rest of the bank logic unchanged. Tapping still sends bank_take or bank_put with 100, and I am not touching those paths. I still need to check every other InvHeader caller and update any that named the old parameter. A test, or a CutCheck pass with CheckFit, should confirm that the bank backpack header draws on two lines without clipping.